Several local variables in this matrix processing routine have names that do not match what they hold, which makes the code hard to follow and easy to break. The array called `correlations` actually holds per-quantile coverage values. The one called `inversePers` holds the per-column correlation that ends up in the Correlation row. The name `atlasMatchCol` refers to identifiers taken from the reference data, not the atlas. I want these renamed to match their contents, with the nearby comments updated to agree. The output must stay exactly the same.

The routine clones the reference data and passes the clone to GetStepRowInds, which returns step row indices and quantile intensities. It then maps atlas identifiers to rows of the output, and splits the reference matching column by semicolon into a variable named `atlasMatchCol`. For each output column, ProcessColumn returns a triple. Item1 goes into `correlations[i]`, Item2 into `inversePers[i]` and Item3 into `quantileLowerEdge[i]`. Later, the Item1 arrays fill rows 1 to nquantiles of the supplementary `prm` matrix and are summed into row 0 and into the sumQuant row. The Item2 values go into row nquantiles + 1 of `prm` and into the row named by corrName. The existing comment already says that row "receives the per-column correlation returned by ProcessColumn".

So the names disagree with how the values are used. What is summed across quantiles is a coverage per quantile, not a correlation. The per-column correlation sits in a variable whose name suggests an inverse of something. `atlasMatchCol` is built from `refData` and `refMatchingCol`, so calling it atlas anything invites mixing it up with `atlasMatchingCol` and `atlasIdToRows`, which really do belong to the output. I'll rename these to `quantileCoverages`, `columnCorrelations` and `refMatchIds`. I'll also fix the comment above the GetStepRowInds call, because it names the old variable when it explains why the clone is passed in. The comment on the 3 % lower edge and the q1 row-ordering comment already read correctly.

I am choosing a pure rename over a restructure. I could return a small named type from ProcessColumn instead of a tuple, but that would reach past this method, and I want no change in behaviour. Every index expression and every call argument stays the same: nquantiles - j, 0, nquantiles + 1, nquantiles + 2, and the argument order into GetAtlasStepRowInds. The risk is swapping a use by mistake, for example putting coverages into the Correlation row. I need to update every occurrence in the method together. That covers the three declarations, the argument to GetAtlasStepRowInds, the two assignments in the loop, the two accesses in the prm fill loop, the prm row write, and the AddNumericRow call. The variables are local, so nothing outside the method needs to change.

A test should run the processing on a small input and check that nothing moved. The sumQuant row should equal the sum of the quantile rows in the supplementary table. The Correlation row in the output should equal row nquantiles + 1 of that table. All values should match what the code produced before the rename.